The statistic views check viewing permissions under scattered, inconsistent scope-right names. Examples are StcUserStatLog24ShowUser, StatistikAnzeigeUser, ViewBattery and ModulStatisticToolBar_N. The result is that the same kind of statistic can be gated by different rights on different screens. Each view should instead check one uniform right per category: users, modules or batteries.

In this user statistics view, the session is filled with a user's number when MayView is MaxViewNothing, or when actualSoftwareUser holds the scope right for that user. The right checked here is StcUserStatLog24ShowUser. Sibling views check the same kind of permission under other names, such as StatistikAnzeigeUser and AllowViewAllUsersStatistic. An administrator could grant user statistics on one screen and find another screen still hiding them. I am consolidating on StatisticForUsers, StatisticForModules and StatisticForBatteries. Here the check is about users, so it becomes StatisticForUsers.

Only the right name changes. The MaxViewNothing short-circuit and the later full reload that clears the table stay as they are. The old enum members probably need removing or mapping from ScopeRightNames, and the rights definitions and any stored rights need a look so that existing grants carry over. A test should pin down that a viewer holding StatisticForUsers for a user gets that user added, and that a viewer without it gets the user skipped.